In the migration's build queries, the email reported for the user who pinned a build is actually that user's last name. Anything that shows the pinning user's contact details, or uses them to reach that user, gets a surname instead of a usable address. The pin email should be the user's real email.

The migration has two SQL queries, and each one joins builds to a subquery over core_user on pinuserid. That subquery exposes pinusername, pinfirstname, pinlastname and pinemail. In both places pinemail is selected from core_user.lastname, so it is a copy of pinlastname. This looks like a copy-paste slip from the line above. The fix is to select core_user.email as pinemail in both subqueries. The alias stays the same, so whatever reads pinemail downstream needs no change. I am assuming the column is really named email on core_user, and that should be confirmed against the schema.

Both occurrences have to change together, or the two queries would disagree. If this migration has already run somewhere, the data it stored probably still holds last names. Whether that needs a correcting step is worth a look. A test should pin a build by a user whose last name and email differ, then check that pinemail equals the email for both queries.